Merging levels needs a sharper test. A level can lie within tolerance of more than one kept level, and the outcome then must be predictable. The duplicate should go, every distinct level should stay, and references should follow the earliest kept match.

The current test for MergeLevels only adds kept (3.0), close (3.00005) and other (6.0). Close can only match one level, so the test says nothing about a duplicate that matches two kept levels. It also does not cover a level that sits just outside kept's tolerance. I add near at 3.00012 and expect it to survive as a separate level. I add close last, after kept, near and other, so it is checked against two kept candidates. The comment records that close lies within the tolerance of both.

The expected LevelArr becomes kept, near, other, in insertion order. The beam's baseLevel must still point at kept, the earlier match, and not at near. The wall on other must be untouched. Close is also nearer to kept than to near, so the test does not separate "first match" from "nearest match". I still need to check which rule MergeLevels actually applies, and whether it drops close once or could disturb near.